The status model misbehaves in three ways. Setting a two-part Version such as 1.2 throws. Each read of Counters changes the stored text. LocalClock is written in a culture-dependent format that may not parse back. All three should behave predictably.

The Version setter calls value.ToString(3). That throws ArgumentException when the Version has no build component, because Build is then negative. I will format with two fields when Build < 0 and three otherwise. The Counters getter appends a comma to _Counters and assigns the result back before parsing, so every read lengthens the stored string. Building the padded string locally, without writing it back, leaves the field untouched.

LocalClock is written with a plain ToString, which uses the current culture. The getter parses with DateTime.Parse, so text written under one culture can fail or be misread under another. Writing with the "o" round-trip format gives ISO 8601 text, which DateTime.Parse probably reads regardless of culture. Values stored earlier stay in the old format. I will narrow the comment to say only that parsing is culture-bound. Tests should cover a 1.2 Version, repeated reads of Counters giving the same array, and LocalClock round-tripping under a different culture.